After buying a base upgrade in the upgrade dialog, the upgrade button's enabled state can be wrong. It may reflect whether the player could afford the upgrade just bought rather than the next one. Also, the dialog's list of spawned component items keeps stale entries after they go back to the pool. The button should judge affordability against the following upgrade, and the item list should stay accurate across refreshes.

In the purchase handler, the coin and blueprint prices are removed from LocalPlayer and then UpdateUpgradability runs. Only after that does BaseUpgradeManager.Instance.UpgradeBase() advance things. So the explicit refresh, and any refresh fired by the currency events, still reads NextBaseUpgrade as the upgrade just bought. After the upgrade nothing re-evaluates the button, so it can stay enabled or disabled based on old prices. I'll move UpdateUpgradability to after UpgradeBase, so it weighs the next upgrade's prices without relying on an event. I'll also fix the comment to say so. The maxed-out case, where no next upgrade exists, still needs a look to confirm UpdateUpgradability handles it.

Separately, spawnedItems is walked and each entry returned to GameObjectPool, but the list is never emptied. Later returns can hand back objects already reused elsewhere. I'll clear it after returning the items, and also where the component list is rebuilt after layoutGroup.ClearItems. A test should buy an upgrade and check the button state against the next upgrade's costs. It should also refresh twice and confirm no item is returned to the pool twice.